The seismic coefficient control is hard to read and maintain because its fields and helper methods have names that say nothing about their purpose: a counter of mode changes, the list of figure labels, the index of the last fixed child, the image opacity, the overlay and canvas cells, and the scale and rotate helpers. The Thumb_DragCompleted code also builds values in needlessly roundabout ways. I want the code to read clearly, with names that match what each member does and that line up with the terrain factor control, while the control behaves exactly as it does now.

Right now the control tracks its state in fields whose names do not describe them. `listen` counts how often Mode_Checked has run, and that count decides whether earlier labels get removed. `acconfine` holds the TextBlocks that the current mode adds to GridForPaths. `zqrDepth` is the index of the last fixed child. `progressBar` holds the opacity that the mouse wheel changes. `RowsIntegral`/`ColsIntegral` and `Kfbv`/`Komb_planeAndElev` are the cells the overlay and the thumb canvas move to. The helpers have the same problem: `AlphaUpRotate` applies the rotation, `DoT` applies the scale, `MovePosition` and `MovePosKomb` move the overlay and the canvas, and `ChangeAcconfines` rebuilds the γ/η1/η2/α1 labels. The doc comments already explain these in plain words, which shows the names are the real obstacle.

My plan is to rename each one to what its comment says. The fields become `modeChecks`, `figureTexts`, `lastFixedChild`, `imageOpacity`, and `overlayRow`/`overlayColumn`/`canvasRow`/`canvasColumn`. The helpers become `RotateImage`, `ScaleImage`, `MoveOverlay`, `MoveCanvas` and `ShowFigures`. The terrain factor control is getting the same treatment (`FXh`→`ScaleImage`, `MS`→`RotateImage`, `count`→`scaleState`), so the shared verbs stay the same across both controls, and this control already has a `scaleState` field. I would rather rename than add wrappers or new abstractions, because the goal is readability with no change in behaviour. The comments that name these members need to be reworded too, for example the one on the helper that rebuilds the labels, the one in Mode_Checked, and the one on Reset_Click.

In Thumb_DragCompleted, each Point is created with `new Point()` and then overwritten on the next line, so I'll initialise it directly. The rotation is built as `angle2 - 0` with `angle2 = -angle`, which is just `-angle`, so I'll pass that straight to the RotateTransform. Neither step changes the value that reaches `RotateTransforms` or what `RotateImage` applies afterwards.

Everything else has to keep working exactly as it does. That includes the removal loops in Mode_Checked that subtract from `lastFixedChild + figureTexts.Count` or `4 + figureTexts.Count`, the guard in Grid_MouseDown that needs more than nine children, and the condition `lastFixedChild != 0 | Checked == 10`. All of that index arithmetic and condition logic stays character for character, with only the identifiers renamed. Any question about whether those indices are right belongs to a separate change, so that a rename never quietly changes which children get removed. The opacity clamp, which goes up to 1.2 and down to 0.2 in steps of 0.1, keeps the same bounds.

Because the renamed members are private, the references probably all sit in this file. Still, I need to check that no XAML binding or named element uses these fields or helpers, and that the event handler names the XAML wires up (Mode_Checked, Layout_Checked, the Thumb handlers, Grid_MouseDown, Reset_Click) stay as they are. They do, since I'm only renaming helpers and fields.

Since nothing should behave differently, a test should check what the control does from the outside. Wheel steps should clamp opacity to exactly 1.2 and 0.2. Reset_Click should apply a 0.8 scale only when `scaleState` is 1, and should set it back to 0 afterwards. A completed drag should leave a RotateTransform whose angle is the negated computed angle. Repeated Mode_Checked calls should leave GridForPaths with the same children as before, first in modes 10 and 0 and then in the other modes.